The GUI tests each carry their own way of answering Mono's file dialogs. The trend tests run a private timer and file queue, and the conversion-table tests use a nested helper class that needs to know which dialog property the panel holds. The setup-wizard tests have their own recursive search for wizard buttons. On top of that, test names and class summaries still carry old requirement codes such as J04, J34 or J15. File dialogs, message boxes and wizard buttons should be answered through one shared user driver, and the tests should read by behaviour alone.

Today CTrendTests creates its own Windows.Forms.Timer with a 30 ms interval and its own Queue(Of String). Its tick handler walks Application.OpenForms looking for a visible "DialogForm". It reads the dialog's private "owner" field, writes the queued name into FileDialog's "fileNameComboBox", and invokes OnClickOpenSaveButton, or OnClickCancelButton when the name is empty. AnswerFile joins the bare name onto m_Dir. CConversionTableTests solves the same problem a different way. Its CFileDialogAnswer is bound to one specific FileDialog, which it fetches through FileDialogOf by a property name such as "SaveFileDialog1". It waits for CommonDialog's "form" to show and then clicks "openSaveButton". That is two mechanisms for one user action, and both tests already create a CUserDriver that runs its own 30 ms timer for message boxes.

The fix is to teach CUserDriver to answer file dialogs. It gets an m_Files queue and a public AnswerFile that takes the full path, or "" to cancel. Its existing tick loop also handles a visible DialogForm before the MessageBoxForm branch. I'm keeping the trend tests' approach of reading "owner" and invoking the private click methods, rather than the conversion helper's per-dialog binding. It doesn't need to know which property the panel stores its dialog in, and it supports cancel. Because AnswerFile now takes a full path, the trend calls become driver.AnswerFile(Path.Combine(m_Dir, ...)). The conversion test passes its csv path directly, then presses Export. With the timer gone, CTrendTests' constructor only creates the temp directory and Dispose only deletes it.

I also considered keeping a separate file-answering timer inside the driver. Merging into one tick is simpler, and it keeps the order sensible: one action per tick, and a file dialog is handled only when an answer is queued. If no file answer is queued, a DialogForm is skipped and the loop goes on to message boxes as before. In the trend load test, a file answer and a message-box answer can both be pending, for example when driver.Answer(DialogResult.No) is followed by AnswerFile in the bad-blocks test. They are served in the order the dialogs appear, since each queue is consumed only by its own dialog kind. One thing I'm unsure about is whether the MessageBoxForm check relies on that same loop continuing after a DialogForm. The Exit For only fires when a file answer was actually given, so that should be fine.

The wizard side has the same duplication. CSetupWizardTests.Click descends until it finds a visible CJaldetoProgressBar and clicks its button with the matching Tag. CUserDriver.WizardButton already searches by tag, but it can return a button from a hidden progress bar. Adding a visibility skip to WizardButton lets Press call it directly. It also lets me drop Click and the JALDETO.GUI.Controls import. Skipping invisible controls prunes whole hidden subtrees, which matches the old "only visible progress bars" intent. I should still check that other callers of WizardButton never relied on finding hidden buttons.

Alongside this, I'm stripping the J-codes from the test names and summaries in these classes: J04, J34, J35, J36_J43, J11, J12, J15 and the rest. I'm renaming the conversion csv to "conversion_setup.csv" so no leftover code appears in temp files. The tests in the other test classes may carry the same prefixes and probably deserve the same pass.

The existing tests are the check. The trend record, load, views, export/import and bad-block tests must still save and load through the dialogs. The conversion export must still write its 31-line csv. The wizard tests must still step through visible Next, Back and Cancel buttons. If a file answer were dropped or misrouted, a dialog would hang until the test's timeout, so passing runs pin down the routing.